The test runner's `objects NAME` script command only reaches an object that `GameObject.Find` can locate by an exact name, and then prints only its active children. Objects created at run time with varying names, such as the card objects a game makes while dealing, can't be listed, because a script doesn't know their exact names ahead of time. I want `objects PREFIX*` to list every active root object whose name starts with PREFIX, each with its own line (texture, text) and its active children, so that `expect` can search them too. Without this, the new game-job scripts can't check what was dealt or played.

Today the `objects` case calls `GameObject.Find(rest)`. If that finds nothing, it records a single `[obj] NAME (not active)` line. Otherwise it fills `objectLines` from `ObjectLines(go.transform, "  ")`. `ObjectLines` walks the children, skips any with `activeSelf` false, and for each one builds a line with the name, the renderer's main texture name and any text from a text mesh or sprite text. It then recurses with a deeper indent. The object named in the command never gets a line of its own, only its descendants do. That suits a known container, but run-time cards are separate root objects that share a name prefix, so Find by exact name can't reach them.

I'll keep the syntax small. A trailing `*` on the argument switches to prefix mode, and the usage text says so. In that mode I go through `SceneObjects()` and keep the roots: no parent, `activeInHierarchy`, and a name that starts with the prefix. Each match needs its own line, since for a card the texture or text on the root is usually what gets checked. For that I'll move the per-object line building out of the loop in `ObjectLines` into a separate `ObjectLine(Transform, indent)` helper. `ObjectLines` then calls `ObjectLine` and recurses, so its output stays as before. The prefix branch uses the same helper for each root at indent "  " and lists that root's children at "    ", so the nesting looks like the existing output. I'll still assign `objectLines` so that `expect` searches these results, print each line, and return -1 just as the existing path does.

I'm choosing a prefix over a real wildcard or regex because the card names only need a shared start, and `TrimEnd('*')` keeps the parsing trivial. A bare `*` gives an empty prefix, which lists every active root. That is acceptable. If nothing matches, the list is empty and nothing is printed. Unlike the exact-name path, that case gets no "not active" marker, so a script that checks for absence needs `expect` to fail. I should also check that `SceneObjects()` actually includes the run-time clones.

A test should make sure the exact-name output is unchanged. It should also run a script that uses `objects PREFIX*` and expects a root's line and its children's lines, including texture or text.